The message box helper that takes a standard button set has branches for OK and OKCancel that no current caller appears to use. Its real job is asking whether to cancel a running transfer. It should show only a yes/no question, so the helper stays small and easier to read.

The overload of ShowMsgBox that takes a MessageBoxButton switches on the value. OK maps to an Info icon with OK buttons, OKCancel maps to a Question icon with OKCancel, and anything else falls through to a Question icon with YesNo. As far as I can find, the only caller is the prompt asking whether to cancel a running transfer, and it passes YesNo. That means only the default branch does any work. I'll confirm the call sites once more before I collapse it. I'm keeping the signature rather than dropping the parameter, so that caller doesn't need to change.

After the change the button argument is ignored. A future caller passing OK would quietly get a yes/no question, so I'll add a short comment saying what the method assumes. It should still call Show with applyToAll false and both flags false, as it does now. A test should check that the YesNo case still produces a Question icon with YesNo buttons and returns whatever Show returns.